Some tests hard-code -9.99e+27 as the missing-value marker for doubles: a point imported without an elevation, and the formatters printing "?". If the library's sentinel ever changes, these tests drift silently. They should check against the library's own definition of "missing double".

The import test asserts that point B's Location.z equals the literal -9.99e+27. That is meant to say "B has no elevation". The formatter test in another file uses the same literal to check that every DoubleFormatTypes value renders a missing value as "?". Repeating the magic number in two places hides what it means. It also ties the tests to a value the library owns. Brimeto.Notelib already exposes NLConstants.NL_MISSING_DOUBLE, so I reference that and add the using directive here.

The literal and the constant are probably the same number today, so assertions should behave the same. I still need to confirm that NL_MISSING_DOUBLE really is -9.99e+27, and that the importer and formatters compare against it, not against their own copy. Otherwise a test could pass or fail for the wrong reason. I keep the exact Assert.Equal, because the sentinel is stored, not computed. The Null check on B's Code stays as it is. I should also grep for other uses of the literal in the tests.